In the slideshow control, two private handlers have names that hide what they do. `setPictureboxVisbel` is misspelled and talks about a picture box, but it actually toggles the "loading" text overlay. `p_EvDispose` sounds like a dispose handler, but it only clears the background image. Please give both names that describe their behaviour, so readers stop being misled. This is part of a wider naming cleanup across the control library.

Today `setPictureboxVisbel(bool isviable)` sets `_text` to the localized "URDRIVE_SLIDESHOW_LOADING" string plus an ellipsis. It then sets `needDraw` from its argument and calls `Refresh` so the overlay paints synchronously. Nothing about a picture box is involved, so I will rename it `SetLoadingTextVisible` and call the parameter `visible`. The other method, `p_EvDispose(object, EventArgs)`, is what the image setter calls when the incoming image is null, to clear and release the current background. So `ClearBackgroundImage` fits it.

I am keeping the `(object, EventArgs)` signature on `ClearBackgroundImage`. It is probably wired to an event somewhere, and changing its shape would break that subscription, so that needs a look. Both methods are private, which keeps the renames local. Still, every reference has to follow, including the `HiddenControlBarEventHandler` delegate built in the loading-image handler and the null-image branch. I also need to search the designer file and any event hookups for `p_EvDispose` by name. Behaviour must not change, including the existing quirks: a non-`LoadingImageEventArgs` argument still yields a null that is swallowed by the catch. No new test logic is needed beyond confirming it builds and that the loading overlay still appears and disappears when the event fires with `onShow` true or false.